When attendance data is imported from a file, the parameter table is cleared first and the parameters from the file are inserted afterwards. If that insert fails, the old parameters are already gone and the table stays empty. The old parameters should remain unless the full replacement succeeds.

Right now the import reads the file into the dataset and calls _attparambi.DeleteByCondition(null). Only if that delete succeeds does it call InsertRows(dvparam), and the insert's result is ignored. So a failed insert leaves the parameter table emptied, although the comment promises only that the existing parameters stay when the delete fails. The item import that follows runs either way.

I'll wrap the delete and insert in one transaction, started with etier.db.DBAccessFactory.GetDBAccess().BeginTransaction(). It commits through EndTransaction(true) only when both calls return true, and otherwise rolls back with EndTransaction(false). That keeps the rule that a parameter failure doesn't stop the item import. I'm assuming GetDBAccess hands back the same shared access object that the business layer uses, and that still needs a look. It also needs a check that DeleteByCondition and InsertRows don't open or close their own transactions inside this one. A test should force InsertRows to fail and check that the old parameters are still there and that the items still import.